The UI test helpers that drive dialogs fail under Mono. When a message box appears, the check that it says the expected words finds nothing, because under Mono the message text is not held in any visible control. The file-dialog answer sometimes types the path into the wrong combo box instead of the editable file-name box. There is also no way to answer the print dialog or to check printed output. Tests need to pick a CUPS queue named "PDF", print to it, and then wait for and find the PDF files it writes, so that printing can be verified end to end.

Today `Says` joins `Texts(f)` and looks for the words there. Under Mono's message box the text is not in a child control, so the join never contains it and every `Says` throws. Mono stores the text in a private instance field, `msgbox_text`, so I'll read that with reflection (NonPublic | Instance). This ties the helper to Mono internals, but the tests run on Mono, and the error message can then report the real text. If the field is ever missing, the GetField call returns null and the GetValue call on it throws. That failure is loud enough.

`File` takes the first plain `ComboBox` in the dialog. Mono's file dialog probably holds more than one exact-type ComboBox, and the first may be a read-only list such as the file-type filter. I'll narrow the match to `DropDownStyle == ComboBoxStyle.DropDown`, which is the editable name box, and keep the Open/Save button logic as it is.

For printing I'll add a `Pdf` answer. It finds the combo box whose items contain "PDF", selects that entry and presses OK, using the existing `Press`. cups-pdf writes its output to ~/PDF asynchronously, so a test has to snapshot `Pdfs()` before printing and then poll with `NewPdfs(before, count)`. The poll checks every 200 ms for up to 150 tries and stops once at least `count` new files exist. It returns whatever it found, even if that is fewer than `count`, so the test asserts the length itself. `Pdfs` returns an empty array if ~/PDF doesn't exist yet. A test should print one document and assert that exactly one new PDF appears. It should also assert that `Says` matches the real message-box text and that `File` opens the typed path. The System.Reflection and System.IO usings probably still need checking.